The two nested loader classes inside InitGameSystem, one that fetches the language archive and one that fetches the dat archive, are hard to read because of their placeholder names. Each Dispose method stores the current state in a local called num, and every small static helper takes parameters named a and b. A reader has to check each call site to learn what a value is. Please give these locals and parameters descriptive names, so the dispose logic and the helpers explain themselves. The code must behave exactly as it does now.

Both nested enumerator-style classes share the same structure. In Dispose, the current state is cast to uint and saved in a local before disposing is set to true and state is set to -1, and then the method switches on that saved value. The comment above this already says the state is read before being overwritten, which is what makes a second Dispose call fall through the switch. The local is called num, which hides that point. Calling it previousState puts the comment's meaning into the code: the switch runs on the state as it was before this Dispose call, not on the -1 just written.

The static helpers in each class have the same problem. GetResourceServerDataUrl, ConcatText, HasHttpError404, CreateMemoryStream, CreateZipFile and DisposeObject each take a parameter named a, and ConcatText also takes b. The type alone sometimes hints at the meaning, but a reader skimming the body of a one-line forwarder still sees only "a". I'll name each parameter for what it holds: serverInfo, first and second, error for the text passed to CommonUtilBase.WwwHasHttpError404, bytes, stream and disposable. These names describe the value's role without repeating the type.

The helpers appear twice, once per loader class, and the sets differ slightly: only the language loader has HasHttpError404. I'll rename the same way in both classes, so the two copies read the same and a later reader comparing them doesn't trip on differing names. An alternative would be to pull the shared helpers into a single common location. That would change where the loaders' call sites resolve and go beyond a naming cleanup, so I'll leave the structure alone. CreateNotSupportedException takes no parameters and stays as it is, as does GetLanguageZipName's body.

On edge cases, every rename is local: a method-scoped variable or a parameter name. No field, method name, signature type or return type changes, so callers passing arguments by position are unaffected. The one thing to check is whether any caller passes these helpers' arguments by name, for example "a:". If one does, it would stop compiling, and a project-wide search for named-argument use of these helpers is worth a look before finishing. The helpers are internal, so the search only needs to cover this assembly. Inside the Dispose switch the cases still compare against the same values, because previousState holds exactly what num held, and the order of the three statements stays the same.

Nothing else needs to change. The comments already describe the state logic in words, and the new local name now matches them. The case comments, such as the note that the zip file and stream are open in state 3 for the dat loader, stay accurate.

For testing, behaviour should not change, so a test should pin down what a rename could break by accident: calling Dispose twice on either loader must not release the zip file or memory stream a second time, and disposing from the suspended state where both are open must still close both. It should also cover the finally path, where the memory stream is still released if disposing the zip file throws. Beyond that, a clean compile of the assembly is the main check.